Pressing F while the character panel is open currently opens the friends panel on top of it. This stacks two panels and leaves the cursor state confused. F should do nothing while the character panel is open, the same way it already does nothing while the pause menu is open or chat has focus.

Right now the friendsKey performed handler checks only two things: that menuOpen is false and that friendsPanel.IsTyping is false. When both hold, it toggles the friends panel and calls ApplyInputMode to free or relock the cursor. Nothing in that handler looks at the character panel. So if the player presses F while characterPanel is showing, the friends panel opens as well. ApplyInputMode then decides the cursor from a combination of open panels that was probably never intended.

The fix is to add a check of characterPanel.IsOpen to the same condition and update the comment to match. This keeps the rule in one place, next to the menu and typing checks. I want to confirm that characterPanel.IsOpen exists and reports the panel's real visible state. I also want to confirm that characterPanel is assigned before this binding can fire. I should probably check whether the character panel's own toggle key needs the mirror guard against the friends panel, though that belongs in other code. A test should confirm that F leaves the friends panel closed while the character panel is open, and still toggles it normally once the character panel is closed.